The error logging in AndroidIdentity casts ErrorCodes.AnalyticsError to int by hand at every Logger.ErrorCh call. That is noisy, and it drifts from how the logger is meant to be called with error codes. The calls should pass the ErrorCodes value directly, with the same channel, code and message text as today.

AndroidIdentity reports three failures on LogChannels.Analytics through Logger.ErrorCh, each with ErrorCodes.AnalyticsError cast to int. The first is when the instance is missing. The second is when getting the AndroidJNI interface throws an AndroidJavaException. The third is when calling Identity.getAdvertisingId() throws. Since no other code file changes alongside this one, I'm assuming Logger.ErrorCh already has an overload that takes the ErrorCodes enum, or accepts it some other way. I still need to check that overload. If the only parameter is an int, dropping the cast won't compile, because C# has no implicit enum-to-int conversion.

I'll drop the cast at all three call sites and keep the channel, the enum member and the message strings, including the appended e.Message. I'm not adding a local helper or a wrapper just for this class. Passing the enum straight through is simpler and keeps the calls consistent with what the logger expects. There is no behavioural change to test beyond compiling. A useful check is that the logged code for these paths still matches the numeric value of AnalyticsError.